Four problems need fixing, each with a backend test.

A message recorded twice for a local master's station is stored twice, because the duplicate check looks at the wrong table.

During a VM3 local export, a binary whose copy already exists in the export folder is refused correctly, but the export file is left open, which can break the rest of the export.

The final binary message should name the copy it carries, which outlives the export file.

The WebDAV settings (URL, user, password) are only picked up when the configuration is saved, not when it is loaded.

There are four separate faults here, and I want each one covered by a test in the existing backend tests. In SynMessage, the duplicate check outside web-service mode calls EstEnBase() with no table. When a message is bound for a station, it is written to that station's own table, named MESSAGES_ followed by the station guid. The check therefore never sees it there, and a second Enregistre stores it again. The check has to look where the record will actually go: the station table when the message is not a priority one, and the default table otherwise. So I pass _bo_messageprio ? "" : _montparnasse to EstEnBase.

That call builds its SELECT by appending a suffix to the table name. A guid contains hyphens, so the unquoted name is probably not valid SQL. I quote the table name in that query. The test creates the station table with ClassSQL.CreateTableMessageMontparnasse(guid) and records the same message twice with the station guid. It expects OK and then DEJAPRESENT, and it counts exactly one row for that IDMESSAGE in the quoted table.

In the export path, the StreamWriter sw is declared inside the try block, after the message is loaded. File.Copy throws when the copy's name already exists in the export directory. The catch logs the error and returns the error text, but it cannot reach sw, so the export file stays open. Later appends in single-file mode, and EndExport, then run into a handle that was never released.

I could check for the existing target before copying, but that would only hide this one cause; any other exception in the block would leak the writer the same way. Declaring sw as null before the try and closing it in the catch handles every failure path. The test starts a VM3LOCAL export, puts an empty file named after a fresh message id in the export directory, and posts a BINAIRE_Add carrying a real file under that id. It expects something other than "OK" from MessagePoste. It then posts a normal message for MOBILE and requires EndExport to still succeed.

The binary message that EndExport creates puts _str_filepath in its FICHIER item, which is probably the export file's own working path. The file the message actually carries is the copy in rep_binaire(false) named by the message guid, and that copy is the one that remains. FICHIER should point there. The test loads the binary message, decodes FICHIER with HTMLdecode and asserts the file exists.

Last, SynConfig reads URLWEBDAV, USERWEBDAV and PASSWEBDAV from the WS section only inside the save routine. A freshly constructed config therefore leaves those properties at their defaults until someone saves. I move the three reads into the load routine, next to KEEPMONTHARCHIVE, keeping the same rule that an empty value leaves the property unchanged. I drop them from save, because the values must already be loaded by then. The test writes URLWEBDAV into ms_myIni and expects a new SynConfig to report it without any save.